The Fire permission constants have no explanation. Developers cannot tell how a permission's full name is composed under the "Fire" group. They also cannot tell why alarm records expose only a Close permission, while other record types probably have create or delete permissions. Document both points so permission checks are wired correctly.

Today FirePermissions defines GroupName as "Fire". Each nested class builds its names by concatenation. FireAlertRecord.Default is GroupName + ".FireAlertRecord", and Close is Default + ".Close". None of this is stated anywhere, so a reader has to trace the constants to learn the final string. The intended example is that FireRecord.Update resolves to "Fire.FireRecord.Update". I should confirm that FireRecord really declares an Update constant before citing it. FireAlertRecord also looks incomplete next to the other classes, because it has only Close.

I'm adding XML doc summaries rather than renaming or restructuring anything, since the constants are referenced by string elsewhere and must stay stable. The class-level summary explains the nesting. The Close summary ties the single permission to the alarm record service, which offers no create or delete. I still need to check that service to be sure the claim holds. The alarm DTO docs are being annotated alongside. No behavior changes, so no test is needed beyond the build passing.